The email view control keeps its WebView2 instance in a private field spelled `_bowser`, a misspelling of "browser". The name appears in every place that touches the embedded browser: creation, navigation, script execution, focus, sizing and editor content. Anyone reading or searching the code stumbles over it, and searches for "browser" miss these uses. I want the field to carry the correct spelling everywhere it is used in this control, with no change at all to how emails are shown, edited or composed.

The control holds one `WebView2` in the private field `_bowser`. It is built in `InitializeComponent_cool`, in `CreateBowserAsync` and through `SimpleCreateBowserAsync`. It is handed to `WV2Helper` for `Navigate2`, `SetContent`, `ExecuteScript`, `IncreaseHeight` and `GetTinyContent`. It is also used directly for `ExecuteScriptAsync` calls that read `scrollHeight` and `innerText`, for `Focus`, for setting `Height` in the compose window, and for wiring the `DOMContentLoaded` handler. The only problem is the name. It reads like a typo, and a search for "browser" across the file skips every one of these sites.

The fix is a pure identifier rename from `_bowser` to `_browser`: the declaration and every reference. Because the field is private, the compiler catches any reference I miss, which makes the rename low-risk. I rename with the IDE's rename refactoring rather than a textual replace. A blind replace of "bowser" would also hit `CreateBowserAsync` and `SimpleCreateBowserAsync`, and I am not touching those in this pass.

Those two method names share the same misspelling, so I considered fixing them at the same time. I am keeping them as they are for now. Method names are more likely to be called from elsewhere. `SimpleCreateBowserAsync` is called here but probably defined somewhere I still need to look at, possibly another part of a partial class or an extension. Renaming it widens the change beyond this file. Keeping this step to the field means nothing outside the control can break, and the method names can be cleaned up separately once I have checked their callers.

Edge cases are few, but I still check them. The class is probably partial, since `edgeContainer` comes from markup. I need to confirm that no other part of the class, such as generated code or a second code file, refers to `_bowser`. The compiler will flag it if one does. I also want to make sure nothing reaches the field by name as a string: reflection, `nameof` used for logging, or a binding path. A rename would silently break those rather than fail the build. The null checks stay exactly as they are, including `_browser == null` before creating the browser lazily in the edit path and in `ExpandOrCollapseViewAsync`, and the `_browser != null && _browser.CoreWebView2 != null` guard in `InjectCSSForScrolling`. The order of initialization, navigation and script calls is also unchanged.

Nothing else needs to change. The comments around these sites already say "browser", so they read correctly after the rename. `WV2Helper` receives the control as a parameter and never sees the field name. No public surface changes.

For testing there is no new behaviour to check. A clean build is the main check that every reference was updated. After that, I want a quick run through the paths that use the field. Expanding an email in the list should navigate and size the row from `scrollHeight`. Opening the compose window should size the editor from `ActualHeight` minus the top bar and load the editor content on `DOMContentLoaded`. Reply or edit should pull editor HTML and text back out. Focus should still move into the browser after content is set when not composing. If existing UI or integration tests cover these flows, they should pass unchanged.